The tests keep their own static helpers for tapping an element by text and for finding every handle whose screen line holds a text. The app driver's own tap acts at once and fails if the element hasn't rendered yet. Tapping by text should wait for the text to appear, and all matching handles should be available from the driver itself. Then every test can share one reliable way to do this.

Right now Tap(text) calls Do with "tap" plus HandleOf(text). HandleOf renders the screen once, walks the lines, and returns the first bracketed number on a line that contains the text. If no line matches, it throws InvalidOperationException with the rendered screen. Because nothing waits, a tap right after navigation can fail before the screen has caught up. That is probably why test classes wrote their own Tap(app, …) and Handles(app, …) helpers and call them instead. I'm folding that behaviour into the driver. Tap becomes async: it first calls WaitFor(text) and then taps, so the handle lookup happens against a screen that already shows the text.

I'm also adding Handles(text), which lists every matching handle from top to bottom, and HandleOf becomes the first of those or the same exception as before. HandleOf itself still does not wait, because a test asserts that HandleOf("Afvis") throws, so that behaviour must stay. Lines that contain the text but no bracketed number are skipped, as they are today. The test files then switch to app.Tap and app.Handles, drop their local helpers, and lose the imports those helpers needed. The existing job tests already exercise both the waiting tap and the second "date:" handle.